When a second copy of the app starts and tries to hand off to the already-running instance, a failure to connect (a communication error or timeout) crashes the new process. Instead, a failed connection should be treated as "no running instance reachable," and startup should not blow up.

Right now ConnectToRunningInstance creates a RunningInstanceClient and calls Open with no protection. If the channel can't be opened, for example because the other instance is gone, still starting, or not responding, Open throws a CommunicationException or TimeoutException. Nothing catches it, so it escapes InvokeOnRunningInstance and takes the new process down. The state check after Open already suggests the code expects the connection might not be usable. It just never gets there when Open throws.

I'll wrap Open in a try/catch that is filtered to exactly those two exception types. Unrelated bugs should still surface. In the catch I call Abort rather than Close, because a faulted channel can't be closed cleanly. Then I return null. InvokeOnRunningInstance needs to treat null as "nothing to do" and return before running todo. Callers of these helpers should probably be checked so they don't assume the action always runs. A test should make Open throw each exception type and confirm there is no crash, that Abort is called, and that todo never runs.